Passing a lazily evaluated sequence to the range operations can enumerate it a second time, so the items that end up in the collection may differ from those counted or captured. RemoveRange also reports non-adjacent removals as one contiguous block. Change notifications must match what actually changed.

In AddRange the incoming sequence is already materialized into `countable`, but the loop that writes to Items still runs over the original `collection`. The replace path has the same issue: after Items.Clear() it hands `collection` to AddRange rather than the `list` it already built. For a deferred LINQ query or a generator, that is a second enumeration. It can yield different items or repeat side effects, and the stored items can then drift from the ones used for the count and the notification. Using the materialized copy in both places makes sure the sequence is read once.

The removal grouping is the subtler bug. After Items.RemoveAt(k), the next item shifts into k. So only a later removal at the same index k continues a contiguous run. A removal at k+1, which is the `index - 1` lookup, skips an item, yet it gets merged into the group keyed at k and reported as one block. I limit the merge to an exact key match and fix the comment to say so. Tests should check that removing at 2 then 2 gives one event of two items at index 2. They should also check that removing at 2 then 3 gives two separate events, and that a single-pass enumerable added or replaced yields each item exactly once.